The IP scanner can run in a continuous mode where it keeps restarting passes over the same range until someone stops it, raising a restart notification each time. Nothing needs this looping behaviour, and it makes the scanner's lifecycle harder to reason about and test. Drop it, so that each Start is one pass: it reports start, any alive hosts found, then stop. The event surface and tests should reflect only that single-pass lifecycle.

Right now the scanner exposes OnRestartScan next to OnStartScan, OnAliveHostFound, OnScanProgressUpdate and OnStopScan. The test Recorder subscribes to all of them and keeps a Restarted signal just for the restart case. ContinuousScanRestartsUntilStopped builds a scanner with a true flag among the constructor arguments, which is probably the continuous switch. It waits for a restart, then calls Stop(true) and checks that OnStopScan has fired, that start comes first, stop comes last and restart appears, and that each address is reported only once per Start no matter how many passes see it. That dedup-across-passes rule and the restart event exist only for looping mode. Once the scanner does a single pass, both are dead weight, and the test can no longer compile against the event.

So on the test side I drop the restart subscription, the Restarted field and the continuous test entirely. I don't rewrite that test as a stop-mid-scan case, because its assertions are about restarting. The single-pass test stays as the pin: events come out as exactly start, "found 127.0.0.1", stop, OnStopScan fires within Patience, and AliveHosts holds a single entry. In the scanner I remove the event and the restart loop. The constructor parameter that enables looping probably goes too. Any callers passing it, including UI code that toggles continuous scanning, still need a look so they build and behave sensibly.